The menu now opens on the home panel rather than in the garage, even for a new player, and the UI tests still assume the old flow. The achievement test expects the achievement button to be reachable straight away, and the free-coin helper waits for the home panel to close before pressing back. Both should follow the real navigation again so the suite exercises what players actually see.

Today the achievement test polls `GameObject.Find("AchievementButton")` for up to 120 frames and clicks it once found. That only works if the garage is already on screen. `OpenFreeCoinVideo` first asserts that the `HomePanel` becomes inactive within 60 frames, on the basis that a new player's menu opens in the garage. It then presses `BackButton` before tapping `FreeCoinsButton`. With the menu opening on home, that assertion fails, and the achievement button probably never appears without navigating first.

For the achievement test I route through a shared test-player step that opens the garage and finds the button under it, rather than hoping it shows up globally. The shared helpers probably need a small addition for this. For the free-coin helper I keep the 20-frame settle and make the back press conditional: it happens only if home is not active. This covers both entry paths, the fresh menu on home and the return from the free-coin menu, rather than forcing one. The doc comment needs to describe that. Related tests elsewhere shift too: ending a game now goes through the restore message, and starting an endless game is shared. Tests should pin down that the free-coin menu opens from either state and that the Go 5 KM achievement card appears after opening achievements from the garage.